Several methods in the DocumentBoxController client, and one helper on the user list value object, build a value into a local variable and return it on the very next line. The variable adds nothing: it is never reused, logged or checked. This is noise that makes these short wrapper methods longer and harder to scan, and it is inconsistent across the class. The request is to tidy these methods so each returns its result directly. Every method's signature, the requests it sends, and the values it returns must stay exactly as they are.

The controller methods follow a pattern. Each builds a request, adds parameters such as UserName, UserPassword, BoxKind or DiskQuota, calls Invoke with the expected response type, and casts the result to something like USER_INFO_LIST, BOX_INFO, DOC_INFO_LIST or BOX_FAX_POLLING_INFO. It then wraps that result in a value object (UserListValue, BoxValue, DocumentListValue), or for the fax polling attribute takes result.Item. The thumbnail method builds a ThumbnailValue from DocumentName and imgFile after writing and closing the file stream. In every case the wrapped value goes into a local such as userList, box, docList, setting or thumbnail, and is returned on the next line. GetUserIndex(UserValue) in the value objects does the same with an int index.

The need is readability, not behaviour. These temporaries carry no information the constructor call doesn't already show. I will return the expression directly. That keeps the evaluation order identical: the constructor or property access still runs after Invoke, and in the thumbnail method still after fs.Close() and the Debug.WriteLine. The fax polling line also has odd tab indentation. Collapsing it into a single return lets me indent it consistently with its neighbours. I am leaving the rest of the mixed indentation alone to keep this focused.

I considered going further. The Invoke-then-wrap steps could be folded into one expression, or a shared helper could do the cast and construction. I decided against both. Keeping the typed result local separate keeps the cast visible, which helps when a response type mismatches, and a helper would change the structure of many methods for little gain. I am also not touching the methods that already return directly or don't follow the pattern, such as getBoxMinNo.

There are no real edge cases. Returning a new instance directly is the same as returning it through a local. The one thing to watch is result.Item: if result were null, the old code threw at the assignment and the new code throws at the return, in the same method, so callers see no difference. Nothing outside these method bodies needs to change. Public signatures, including fully qualified return types like BoxListValue and DocumentListValue, stay as they are.

Since behaviour shouldn't move, existing tests are the main guard. If a test is worth adding, it should check that getUserList, getDocList and the box create and modify calls return value objects built from the Invoke result, using a stubbed Invoke. It should also check that GetUserIndex(UserValue) returns the same index as the string overload for the same login.